The schedule control no longer builds now that the application ID is kept as shared, class-level state. For application "1", selecting the backup-now set must still lock its schedule, e-mail and related panels, while other sets and applications stay editable.

Two checks decide whether the selected set is the backup-now set whose schedule is locked. One runs when a list item is chosen, using the item's Tag; the other runs for a set given by name. Both read `this.AppID`. `AppID` is now a public static string on `SchControl`, and C# does not let a static member be reached through an instance reference, so both checks fail to compile. The fix is to read the field through the type, as `SchControl.AppID`. Dropping the qualifier would also compile, since `sBackupnowsetName` is already used bare. I prefer the type name because it shows that the value is shared by every instance. Other `this.AppID` uses elsewhere in the class probably need the same fix, so I still have to look for them.

The logic stays as it is: the null check on the Tag, and the case-insensitive match on "BackupNow_". A test should set `SchControl.AppID` to "1", select a backup-now set, and check that `panelSch1` and `panelSch3_schctrl` are disabled. It should also check that another set, or another AppID, leaves them enabled. Because the field is static, each test has to reset it so the value does not leak into the next test.